The ship-service transaction tests no longer build against the shared service test fixture. They call the checkpoint and quote-input helpers with argument names such as cycleCostGuardJ, budgetCredits, actionNumber, currentHealth, Actor and ControlVersion, and the fixture does not accept those names. Other test suites pass yet other names for the same values (fuel, battery, charge, systems, modulePressureById). Every caller should use the fixture's own parameter names: fuelKg, chargeJ and moduleR for checkpoints, and freeCredits, operationNumber, health, maxHealth, instanceId and controlVersion for quote inputs. Once they compile, the tests should check exactly what they check today.

The tests build service quotes in two ways. One path uses the Quote helper, which forwards to _f.Input. The other calls F2ServiceQuote.Build(_f.Input(...)) directly, for refused quotes and for the cumulative sequence test. Checkpoints come from F2ServiceFixture.Checkpoint(pony, instance, fuelKg, ...). The second value is the battery charge in joules, but this file passes it as cycleCostGuardJ, a name that does not describe it. The quote input gets budgetCredits, actionNumber, currentHealth, Actor and ControlVersion. The capitalised Actor and ControlVersion are odd as named arguments, and it is unclear why they were written that way.

Looking across suites, nobody agrees on these names. The insurance tests pass fuel, battery and systems. The network runtime-store test passes fuel and charge. The integrity handler test passes modulePressureById. These cannot all match one signature, so the fixture's names have probably moved to a single spelling: fuelKg, chargeJ and moduleR for the checkpoint, and freeCredits, operationNumber, health, maxHealth, instanceId and controlVersion for the input. I still need to open the fixture and confirm the exact signature before touching callers. The fix belongs at the call sites. Adding alias parameters to the fixture would only keep the spread of names alive.

One edge case comes from how C# handles a positional argument after named ones. Several calls pass fuelKg: null, cycleCostGuardJ: null and then a Dictionary<string, double> with no name. That only compiles if each named argument sits in its declared position. Renaming keeps the order, and the dictionary still lands in the module-ratio slot, but I must not reorder anything while renaming. maxHealth already matches and stays as it is. The values stay the same as well: 0 and 450f for the refused quote, 11_000 kg with zero charge for the single-candidate test, and 11_000 kg with 8.5e9 J across operation numbers 1 to 3.

Naming matters more than usual here because the same value had three names depending on which file you read. chargeJ now says what it is, a charge in joules, not a cost guard. operationNumber matches the comment's point that the ledger only accepts the next number. freeCredits, the spendable balance, is a truer name than budgetCredits. instanceId is the ship instance the quote targets.

Other files need the same treatment. The insurance transaction tests, the network runtime-store seeding test and the integrity handler test all need their argument names aligned. The parity trace helper also passes names to F2SyntheticFlightProfiles.ProductionFlight and GovernorTolerancesV03.Conservation that have probably drifted too, and those need a look. I'll search the test projects for any remaining uses of the old names so nothing is left that fails to compile.

Behaviour should not change, so the existing assertions are the pin. The zero-credit quote must still come back with F2ServiceReason.InsufficientFunds, a positive TotalCredits and non-empty lines, and the candidate JSON must stay untouched. A refused Fuel quote must still make ShipServiceTransaction.Apply throw InvalidOperationException. The cumulative test must still stop at operation 3 with NothingToDo, leaving the sequence and high-water mark at 2. If any of these shift, a renamed argument has bound to the wrong parameter.